In the garage's part tab, fitting a part from the pack that the empty engine slot opens leaves the pack still on screen. The part upgrade panel's return button also fails to close that panel. Both should take the player back to the garage with the panel above it gone. Otherwise stale panels pile up over the garage and the rest of the flow, such as taking the part off, happens under them.

When `UIManager` is asked to show a UI by name, it looks it up, removes it from `m_ShowList` and appends it again. That raises it to the top of the list but leaves every UI that was above it still showing. My guess is that the pack's item click and the upgrade panel's `ReturnButton` "go back" by showing the garage UI again, which would explain both symptoms. I still need to confirm what those handlers call. I could make each panel hide itself, but that means touching every caller and would miss other panels that return the same way. The better fix is for the manager to treat showing a UI that is already in the list as returning to it. It finds the UI's index and hides every UI above it, from the top down, before moving the UI to the end.

I take a copy of the range above the index first, because `HideUI` probably edits `m_ShowList` while I loop. I skip null entries. A UI that is not in the list (index below zero) keeps the old behaviour. The test should check that `UIPack` is no longer shown after `Button_0` fits the part. It should also check that clicking `UIPartUpGrade/TitlePanelControl/ReturnButton` hides `UIPartUpGrade`, and that the take-off step after that still works. I will update the test's comment to describe both closings.